The folder-scanning and start-button code in the WLM converter form is hard to read and maintain. Locals have meaningless names like `num`, `num2`, `flag2`, `b` and `folderpath`, where `folderpath` actually holds a subscription title. Other locals capture return values that are never read, and one string is reset right after being declared. Warnings about unused variables clutter the build. I want this code to say what it does, with no change in behaviour: the same tree nodes, names, icons, focus handling and the same names.nsf warning.

The scanning routine walks the top-level directories under `strDirectoryPath`. For each folder it looks for a `subscriptions.ncf` file and reads it line by line. On the first line containing `<title>`, it takes the text up to the next `</title>` (searching from the opening tag), strips the `<title>` tag, and stores the result. It then stops reading, whether or not a closing tag was found. That stored value decides the tree node text and whether the node is added with image index 22. Yet the variable is called `folderpath`, and the two positions are `num` and `num2`. Anyone reading the later `if (folderpath.Length > 0)` checks would assume a path is involved. I'll rename it `subscriptionTitle` and the positions `titleStart` and `titleEnd`. The substring and replace logic stays exactly as it is, including the early break.

Further down, `flag2` records whether any file in the folder ends in .nsf, .box or .eml, and the loop breaks on the first hit. `mailFileFound` says that directly. The loop still leaves `strfilePath` at the matching file, and the later `.eml` check relies on that. Renaming the flag does not touch that dependency.

In `OnStartClick`, `b` is set when a grid row's path is exactly "names.nsf" and then triggers the warning and early return. I'll call it `namesFileListed`. The comparison stays an exact string match, so I'm not widening or narrowing which rows count.

The remaining noise is values captured and never used. These are the `bool` results of `folderTree.Focus()`, the `DialogResult` from the warning `MessageBox.Show`, and the index returned by `folderTree.Nodes.Add(tnRoot)` in `AddRootNode`. There is also a one-shot `ResetHandler` local that exists only to be passed to `this.Invoke`, plus the redundant `strFolder = string.Empty` right after its declaration. I'll call these methods as plain statements and inline the delegate. I'm deliberately not changing how `Invoke` is used or touching the empty catch blocks. Those are behavioural questions, and this change should be purely mechanical. I'm also not restructuring the `!(x == -1)` conditions beyond renaming. Rewriting them is tempting, but it would make the rename harder to verify at a glance.

The same kind of cleanup probably belongs in sibling forms of the project. There are similar unused `MessageBox.Show` results, `find`-style flags, and `DateTime` temporaries that are used once. I'll sweep those alongside rather than leave the codebase half-converted. Each rename has to be applied to every use within its scope. A missed reference would fail to compile, so the compiler guards most of this. The real risk is a rename that silently shadows a field of the same name, which I'll check for `subscriptionTitle` and `mailFileFound`.

Since nothing should change behaviourally, the tests should pin down current outputs. A folder whose `subscriptions.ncf` has `<title>X</title>` should produce a node named X with image 22. A folder without that file, or without a title line, should fall back to the folder name. A folder with only .eml files should still take the .eml branch. A grid containing a "names.nsf" row should still show the warning and abort the start. After a scan the first node should still be selected and focused.